Across the inspector view models, the same sub-inspector pages (tone, filter, render and others) are opened through a mix of inconsistently named SubInspectorType members. The call sites should all use one consistent, readable set of names so the buttons keep opening the right pages.

This view model has three commands that each open one sub-inspector page through Engine.Instance.WSubInspector.ShowSubInspector. They pass eSubInspector_ToneMapping, eSubInspector_ImageProcessing and eSubInspector_Display. Other inspectors reach the same three pages through other spellings, such as kSubUIToneMap, kSubInspectorToneSettings and WE_SUBINSPECTOR_TYPE_TONE_OPTION. The enum is being settled on ToneSetting, FilterParam and RenderParam, plus CreateShader and LightCoordinates elsewhere. Once that happens the old names in this file probably stop compiling, so these three calls have to move to the new members.

The edit here is only a rename at each call site. The lambdas and the one-page-per-command comment stay as they are. The mapping I use is tone mapping to ToneSetting, image processing to FilterParam and display to RenderParam. That matches how the sibling inspectors pair their tone, filter and render commands. It is still worth checking that the old "Display" member really opened the render-parameter page, because a wrong pairing would compile cleanly. A test should confirm that each command opens the intended page. Any remaining references to old members in files I haven't touched still need a search.